When a directory rename is detected during a snapshot, the files gathered so far in the pending list are thrown away before they are moved to history. Their history is then lost. Those files should be moved to history first. If that move fails fatally, the operation should stop and report the error.

Inside the rename-handling branch, the code logs "True Rename of a directory" and then resets JustAdded to a new empty list. Anything still queued in JustAdded never reaches MoveFilesToHistory, so those entries silently miss the move from PurePathToLatest to PurePathToHistory. The fix is to flush JustAdded before the reset, passing true and ModuleErrors as elsewhere. I will skip the flush when Simulate is set or the list is empty. I prefer flushing here over deferring to the end, because the reset happens right after and the rename changes which paths are valid.

On a GenericError I follow the existing error pattern. I scan ModuleErrors.SnapshotErrors for a fatal entry and wrap its path, code, description and detail in an Exception. Then I call UpdateStatus with ModuleCopyInProgress and code 4065 and return GenericError. A test should pin down three things: pending files land in history across a directory rename, nothing moves in simulate mode, and a fatal move error aborts with 4065.